In the routine that queues downloads for an album or folder tree, the variable holding the deduplicated album or folder label is called `absolutePath`. It is not a path at all. It is a single name that later gets cleaned and joined onto `destinationPath`. The misleading name makes the code harder to follow and invites mistakes, such as treating the value as already rooted. Readers should see what each value actually holds, and download behaviour should stay exactly as it is.

Right now, in both the album loop and the subfolder loop, the result of `GetUniqueName(uniqueAlbumNames, ...Label)` goes into a local named `absolutePath`. That value is a bare label, possibly with a suffix such as "Trip (1)". It is then passed through `ReplaceInvalidFileNameChars` and combined with `destinationPath`, using `Path.Combine` for albums and `destinationPath + "/"` for folders. Calling it a path suggests the wrong contract. Someone could easily skip the combine step, or worse, combine it twice.

I'll rename it to `albumName` in the album branch and `folderName` in the folder branch, so each name says which label it holds. The two locals sit in separate scopes, so different names cause no clash. I'm keeping this a pure rename and not tidying the folder branch's string concatenation into `Path.Combine`. That would change the separator handling and belongs in its own change. The same goes for touching `GetUniqueName` or the suffix logic that the nearby comment describes.

The same kind of misnaming exists elsewhere. A response stream is called `requestStream`, a matched watched-folder entry is called `watchingThread`, and a child directory is called `folderInfo2`. I'm fixing those in the same sweep. Nothing outside these local scopes refers to the renamed identifiers, so no callers change. No new test is needed. Existing tests on the resulting download paths, and on the " (1)" suffix for a folder that shares an album's label, should pass unchanged and confirm that behaviour stayed the same.